Coded fields stored as Integer (Int32) are not turned into their choice names. In the feature attribute views, the property grid and the feature value lookups, a combo-input field such as HoleState shows its raw number ("2") instead of "封闭", while Short (Int16) coded fields show names correctly. Only one loader already handles Int32. Int32 coded fields should show their names everywhere Int16 ones do, including when building query conditions. Also, saving the property grid must not fail or misbehave when a grid item's value is null or empty.

The loaders in this file decide whether to swap a stored code for its choice name with a test of the form "value is Int16 or value is Int16" combined with pFieldInfo.IsCboInput. The second half was clearly meant to be Int32. It repeats the first, so an Int32 code fails the test and drops to the raw-value path. The comments beside these tests even describe the Int16-only behaviour as if it were intended. One loader, the one that reads pCurEditFeature around the edit grid, already checks Int16 or Int32 and carries a comment calling itself the exception. That inconsistency is the clue: the same field shows a name in one view and a number in another.

The fix is to make every such test read Int16 or Int32. GetSelectNameFromCode already takes an int, and every site already passes Convert.ToInt32(obj), so widening the type test is enough. I considered a broader "any integral type" check, or a shared helper, but the code's own convention is this explicit pair, and the edit-grid loader proves it works. Int64 and floating-point values stay as stored, and the comments should say "Int16 and Int32" so they no longer claim Int16 only. The comment on the edit-grid loader about being the exception goes away, because it no longer is. The value getters in the companion file that builds display strings and query values have the same duplicated Int16 test, so they need the same correction, or the grid and lookups would disagree.

While reading the save paths that read values back from pAxPropertyGrid, I found two conditions written as objValue != null || objValue.ToString() != "". When objValue is null, the left side is false, so the right side runs and calls ToString on null. When objValue is non-null, the block is entered even for an empty string. The intent is plainly "non-null and non-empty", so these become &&. That stops the null dereference and skips empty items. I still need to look at what the code after a skipped item does, to be sure nothing depends on empty values reaching the write.

On edge cases: in the hunk near line 276, obj is already guarded by a null and empty-string check before GetType is called. The other sites call obj.GetType() directly, and I'm not changing that, so they behave for null exactly as they do now. If a code has no matching entry, the result is whatever GetSelectNameFromCode returns, the same as for Int16 today.

Tests should use a borehole layer with an Int32 coded field, HoleState, with choices "在用" and "封闭". The tests should pin down four things. The query dialog offers those names for HoleState, and choosing "封闭" with OR produces "HoleType='2' OR HoleState='2'". LoadManageFieldValue shows "封闭" in the grid. GetFeatureFieldValue by field index returns "在用". Including HOLESTATE in the editable grid list does not break the existing edit-abort case.